When pausing is enabled, AlreTro's "paused until this file is deleted" notice goes straight to the console. It skips the logging the rest of a run uses, so hosts that capture the linker's log never see it. Those users cannot tell the process is waiting or how to resume it. The notice should come through the normal log at high importance.

Today PauseUntilResumed takes only the output directory. It writes the pause file there, prints its path with Console.WriteLine, and then polls every 200 ms until the file is gone. Any consumer that reads messages through the LorvoMex context's logging path probably misses this line. A silent hang is exactly the wrong result for a message whose only job is to tell someone how to unblock the run.

I'll pass the context into PauseUntilResumed and call context.LogMessage with MessageImportance.High, keeping the text the same. High importance seems right because it is the one line the user must act on. Both call sites need the context: the start-of-run pause under EnablePause and the exit pause under EnableExitPause. Both already have it in scope. The file write and the polling loop stay as they are. A test should turn on the pause option and check that the message, including the file path, comes through the context's logger. It should then delete the file and check that the run resumes.